When low quality mode is on and the saved selected car index points past the city's available cars, setting up the car manager fails before traffic loads. Traffic should still spawn, and the player should fall back to the first car instead of the game breaking.

Right now, in low quality mode, the car manager disables shadows by indexing carControllerList directly with GameConfigurationExtended.SELECTED_CAR_INDEX. The existing comment already admits this assumes the index is in range, and that clamping only happens later in GetActualCarStats and GetActualCarController. With an out-of-range index the lookup probably throws, so LoadTrafficCarList is never reached and no traffic appears. I could add a bounds check inline, but GetActualCarController already brings an out-of-range index back to 0. Calling it here keeps a single place that decides which car is "actual" and avoids duplicating the clamp.

The test should pin this down. It sets SELECTED_CAR_INDEX to 20, asserts that low quality mode is on, and reaches step 3. It then checks three things. The traffic count matches the car manager's waypoint list, the actual controller is City.Cars[0], and no errors were logged.